When an image stamp that belongs to a group is restored or placed, its group membership is lost because the group time never reaches the stamp list entry. Grouped image stamps should keep their group time, just as grouped text stamps do, so grouping stays intact.

Right now AddImageStamp receives a groupTextAddTime argument, and the caller passes it along with stampData such as scaleVertical and rotateAngle. When AddImageStamp calls AddControl, though, it passes a hard-coded empty string as the last argument. So the group time is thrown away at that step. The comment at the call site even says AddImageStamp passes an empty string on to AddControl, which admits the gap. The image may still carry the time through imageInfo.GroupImageAddTime, but the entry built by AddControl probably does not get it.

The smallest fix is to forward groupTextAddTime to AddControl in place of "". I'll also update the comment so it describes the new flow. I don't want to rebuild the time from imageInfo inside AddControl, because the parameter already exists and that is what it is for.

Ungrouped stamps probably still get an empty or default time from their callers, but I need to check that those callers don't pass something odd. A test should load a grouped image stamp and check that its stamp item holds the same group time as the other members of its group.